Two problems affect room-editing buildings. If a room piece has no edit buttons assigned, opening or editing the room throws instead of just skipping that piece. Opening a building whose panel is already open closes it, and then no editor is found. Both should just work: the editor shows, and the building stays open.

In RoomEditor, the visibility pass checks `item.editButtons` only in the `if` branch. The `else` branch calls `SetActive(false)` on it unconditionally, so a piece with null edit buttons throws whether or not it is unlocked. The loop that hides all edit buttons has the same unguarded call. I'm guarding both sites with the same truthiness check rather than requiring every piece to have buttons, since some pieces legitimately have none. A test should null out one item's `editButtons`, show the panel, call `StartEdit`, and assert that the editor panel is visible and the other item's buttons are hidden.

In PanelIniter, `InitAndOpenBuilding` calls `Init()`, which toggles. A second call therefore closes the panel, and `GetComponentInChildren<RoomEditor>` finds nothing. Calling `Init` only when `isInit` is false keeps an open panel open. I'm doing that rather than changing `Init` itself, because other callers probably rely on the toggle. The test opens twice, steps a frame, and expects exactly one child.